Three monitor views misbehave. The expanded converter view and the power architecture view seem not to notify whoever registered for their after-update callback, so dependent screens never refresh. An image control given a value it has no picture for does not hide. Reading a group's monitor items a second time seems to change their names. Views should notify, hide and keep stable names.

The monitor views probably share a contract. Each item accepts a callback through SetOnAfterUpdate and should call it once its update(model) has finished. ExpandedConverterControl and PowerArchitectureControl probably fill their sub-controls but never call that callback, so anything waiting on them stalls. MonitorImageControl takes an optional index through SetImageIndex. When the index points past its pictures, it probably stays visible with a stale image, or it fails. It should hide in that case. This must hold even when HiddenIfValueIsNone is false, because that flag is about a None value, not a value with no picture. The MonitorItems getters on FaultStatusControl, ExpandedConverterDetailsControl and DCDCConverterControl probably build names from MonitorNamePrefix each time they are read, perhaps prefixing a name that is already prefixed, so a second read gives different names. I'd rather keep the names fixed than make callers read only once.

The tests should pin down what callers see. Both converter views report themselves, in update order, to the callback they were given. An image set to index 2 is not visible. Two reads of MonitorItems give equal name sequences for each group, both with a prefix set and without one. I still need to check that other MonitorItemGroup implementations follow the same naming pattern.